Unzipping an archive with ZipFileCompression.DecompressZipFile only lays out folders correctly on Windows. Entry paths are forced to backslashes, so on other platforms nested entries do not land in subfolders. Extraction should rebuild the archive's directory tree on any OS. The class should also live under SelbeBex.Statics.

Today, when extracting, I build each target path with Path.Combine(pDestinationPath, lEntry.FilenameInZip). Then I replace every '/' with '\\' before calling lZipstorer.ExtractFile. On Windows that is fine. Where the separator is '/', it turns "sub/b.txt" into a single file name containing a backslash instead of a file inside a sub folder. So the hardcoded backslash is the cause. I will normalise both '/' and '\\' to Path.DirectorySeparatorChar. That handles archives written with either separator, and it does nothing extra on Windows, where the separator is already '\\'. I am not switching to AltDirectorySeparatorChar tricks, because entries from other tools may carry either character.

I am also moving the class into the SelbeBex.Statics namespace, next to ClassSerialization. Callers probably need their usings updated, which I still have to check. A test should zip a folder with a nested subfolder using CompressFolder, then decompress it, and assert that both the top-level file and the nested file come back with the same contents.